The thread-safe UI helpers in the Field Layout namespace are awkward to call. Every call site has to name the helper class and pass the control as the first argument, for example when updating a label's text, adding a row to a list view, resizing or clearing a list view, invalidating a control, or changing a toolbar item's text or default image. Maintainers want these helpers to read as if they were methods of the control itself. That makes form code shorter and easier to follow. Existing calls that use the static form should keep compiling and behaving the same way.

Today these helpers are ordinary static methods that take the target control as their first parameter: a Label, ListView, Control or ToolbarControl. They marshal to the UI thread when InvokeRequired is true, and some of them first check the control for null. Their bodies are fine. The problem is only how callers reach them: each call repeats the class name and passes the control explicitly, which clutters the forms that update the UI from worker threads.

Turning the first parameter into a `this` parameter makes them extension methods. The same call can then be written as label.UpdateLabelText(text) or listView.AddRowToListView(row, true, max). This adds a calling style without breaking anything, because C# still lets you call an extension method as a plain static method. Every current call site keeps compiling. An alternative would be subclassing the controls or writing per-form wrapper methods, but that would mean changing designer-generated types and duplicating code. The containing class probably needs to be static and non-nested for the extension syntax to compile, so I still need to check how it is declared.

Edge cases: ResizeListViewColumn and UpdateLabelText guard against null, and with the extension syntax a null receiver still reaches the method body, so that behaviour stays. ClearListView, InvalidateControl, AddRowToListView and the toolbar helpers read InvokeRequired first, so a null control probably throws, just as it does now. I am leaving the progress bar helpers as plain static methods. Once callers move to the new syntax, the forms that use these helpers need a using for this namespace if they live elsewhere. A test should call each method both ways, with extension syntax and as a static method, from a background thread, and check that the control updates.